Invoice SMS export fails when the SMS folder already exists but its Outbox subfolder does not, because Outbox is only created along with a freshly created SMS folder. Every SMS export path should make sure Outbox exists before writing files into it.

Right now the code checks whether dir1 + "\SMS" exists, and only inside that branch checks for and creates "\SMS\Outbox". So if someone has an SMS folder without Outbox, for example after deleting it or after another tool made only SMS, the Outbox check never runs. The file built from the company code, the yyyyMMdd_HHmmss timestamp and the invoice number then has nowhere to go. I move the Outbox check out of the SMS branch so it runs on its own every time. I don't merge the two checks into one, because the rest of the code keeps the two-step form and a separate check is easy to read.

The same nested pattern is repeated across many Invoice and GInvoice forms, so I apply the same fix to each one. One of them is worth a second look: it has an else-if that already covered the existing-SMS case and is now redundant. A test should start with SMS present and Outbox missing, and check that the export writes its file into Outbox.